The lens filter perk's chance to halve the glint value ignores the chance value configured for the perk, so it never triggers at the intended rate. The configured chance should be honored on activation, so tuning the perk's data actually changes how often it fires.

Today, OnActivate in LensFilterEffect reads only values[0] into multiplier and then registers ModifierBehaviorGetter with ValueManager. The getter rolls RollChance(effectChance), but nothing in this class ever assigns effectChance. It keeps its field default unless something else sets it, and the existing comment admits as much. The perk's second configured value is meant to be that chance. The simplest fix is to read values[1] into effectChance alongside multiplier during activation. Activation already pulls its tuning from the values array, so the chance should come from there too. I'll update the comment in the getter to say the chance now comes from the perk values.

One edge case is perk data with only one value. Indexing values[1] would then throw, so the perk definitions probably need checking to make sure each one supplies two entries. A test should activate the effect with a known chance of 0 and then 1. It should confirm the glint modifier never applies at 0 and always applies at 1.